The button board mode code has drifted from the shared enums it depends on, so it no longer builds or routes correctly. Modes are referred to by several inconsistent names (SilenceShout, C2CMute, C2CMuteMode, Command, DepartmentMenu). Button types, device-usable states, hardware types and invoke sources also use member names that don't match the contracts. The standard mode should move to the right mode on each press, preselect only usable devices, and report button-board presses with the correct source. Every mode and button should agree on one set of names.

The standard mode calls GoToMode and Factory.GetMode with mode values that don't match the modes the factory registers. The factory dictionary is being rekeyed to Standard, AdjustVolume, Silence, Menu, Index, MuteC2C and RingDownPrivacy. The standard mode still asks for SilenceShout, C2CMute, Command and DepartmentMenu. With those names, a lookup either fails to compile or finds no registered mode. The menu press is the worst case. The immediate path goes to Command, and the delayed path, which runs after the cancellation-token check, goes to DepartmentMenu. Both should end in the single Menu mode that the factory actually holds.

The cause is a rename in the contracts that this file never caught up with. The same drift shows in the button types passed to GoToMode. Entering AdjustVolume passes ButtonType.Headset, and entering the silence mode passes ButtonType.Silence. The button that triggers each mode is a shoutdown function button, so the types should be ShoutDownAdjustVolume and ShoutDownSilence, each paired with ShoutDown. Elsewhere, device checks compare against DeviceUsableMode.Ok, hardware presses use HardwareType.Button, holds use InvokeSource.Button, and the dial pad toggle uses ToggleDialToneDialPadFrom.Button. All of these should use the members the contracts now expose: Usable, ButtonBoard, ButtonBoardSoftKey and Other. The dial-pad source has no obvious button-board value, so Other is probably the closest fit. I still need to confirm that in the enum.

I could add alias members to the enums so the old names keep working. I'd rather not. Aliases would leave C2CMute, C2CMuteMode and C2Mute all meaning one mode, and that mix of names is what let the menu paths split in the first place. Using the contract names directly means one name per mode everywhere. The compiler then catches any stragglers.

The logic around these names stays the same. Handset preselection still tries the left handset before the right. A preselected left handset still toggles to the right one only if that handset is usable. The microphone preselect still flips only when the microphone is usable. Holds still require IsAllBusy and CanHold. C2C mute still returns early unless the key is down and IsPbxRegistered is true. The menu cancellation still cancels MenuPressCancellationTokenSource, and the queued action still re-checks its local token. Latching behaviour for the displayed dynamic ICM press stays forced to true, and other presses still take the mapping's IsLatching. The only intended behaviour change is that both menu paths now resolve to Menu.

The other modes and buttons need the same alignment. The silence-shout mode has to report Silence as its Mode and switch back with ButtonType.ShoutDownSilence. Another mode's C2C and silence presses need the new names. The toggle button's type and its branch checks move to AdjustVolume and Silence. The adjust-volume mode filters shoutdown and float buttons by their new types. The C2C mute button checks MuteC2C and DialPlanProduct.ClickToCall, and it logs usage when entering from Standard or Menu. I should also look through the rest of the project for any remaining uses of the old names.

Tests should check the following:
- Both the immediate and the delayed menu path request Menu from the factory.
- AdjustVolume entry passes ShoutDownAdjustVolume and ShoutDown, and silence entry passes Silence with ShoutDownSilence and ShoutDown.
- C2C mute does nothing when the PBX isn't registered.
- Handsets and the microphone are preselected only when they report Usable.
- HoldCall receives ButtonBoardSoftKey.
- Intercom and trader presses forward HardwareType.ButtonBoard with the mapping's latching flag.